Two problems need fixing. While the badger flies free with no parent, its sprite flips only when it moves right, so it never turns back when it moves left. Also, on non-boss stages the completion time and the score are both sent under one analytics event name, so the two values can't be told apart. The sprite should face the direction it is moving, and stage time and score should be reported as separate events.

In the free-flight branch (no parent, not paused), the code sets transform.up from the velocity. It only touches localScale when velocity.x > 0, and then it forces Scale.x negative. Once the sprite has flipped, moving left never sets it back. I'll make the check velocity.x != 0 and set Scale.x to -Mathf.Sign(velocity.x) * Mathf.Abs(Scale.x). That way one line handles both directions, and a purely vertical velocity keeps the last facing. I prefer this to writing a separate else branch for the negative case.

For the stage-complete analytics, both NewEvent calls use "LevelComplete:Stage", so time and score share one name. The boss branch already adds ":time" and ":Score" suffixes, so I'll do the same for stages to keep the naming consistent. Tests that check for the old "LevelComplete:Stage" name and its log line need to expect "LevelComplete:Stage:Score" instead. A test should confirm the score event carries the score value under the new name. Any dashboards built on the old name probably need a look too.